When the awl image sequence in BattenClickUI plays, the completion callback and the restoring of the exit button and operating tips run once for every image except the last, instead of once. I want them to run exactly once, after the final image has faded in, so that downstream logic doesn't repeat and the UI isn't toggled mid-sequence.

Right now, each image in awlImageList fades in. For every image other than the last, a fade back out follows, and that fade-out's OnComplete invokes callback, calls QA.interfaceUIMan.SetExitState(true, layer) and shows GameController.manager.operatingTipsUI. With n images this fires n-1 times, restores the exit and tips UI while later images are still animating, and never fires on the last image at all. The intent is clearly a single completion at the end.

I'll keep the fade-out for non-last images but drop its completion handler. I'll move the callback and UI restoration into the branch for the final image, inside the fade-in's OnComplete, where temp equals awlImageList.Count - 1. The last image stays visible, as before. A single-image list now still triggers the callback, which it previously did not. I'll update the comment to match. A test should confirm callback runs once, and only after the last fade-in completes.